When the e-mail activation step registers an address, the pending account is not kept anywhere. If the user closes the wizard before clicking the activation link, a later Authorize Accounts cannot find it or resume the same app id. Keep the pending account, with its activation link, so it can be picked up again later.

Right now, when not in delayed mode or when the user has no AppId yet, the wizard calls RequestEmailAuthorizationAsync and puts the returned AppIdBundle on an in-memory UserSettingsOutlook. It then goes straight to waitForActivation. That object is never written anywhere. If the wait ends or is cancelled, the new app id and its activation link are gone, and PendingUserSettings has nothing to return. My plan is to persist the user right after the bundle comes back by running UpdateUserSettingsSingle with it as SenderUserSetting. Then I post RefreshUserSettings to the UiContext, because this code runs after ConfigureAwait(false), so it is probably off the UI thread. I only do this inside the branch that requests a new bundle. In delayed mode, an existing AppId was probably already stored.

A test should mirror this path. It registers an address, saves the settings, and resets the cached settings. It then checks that PendingUserSettings returns exactly that app id and that GetActiveBundleAsync gives null. After the activation link is opened, the same call should report the state "active". Afterwards it removes the registry value so later tests start clean.